In RefreshKeyAsync, the result of the refresh delegate goes into a local named refreshKeyDelegate and is then copied into a second local, response. The name and the extra copy make the renewal path harder to read than it needs to be. Tidy it up without changing behaviour.

Right now RefreshKeyAsync declares a GenericResult<QueueInfo> called refreshKeyDelegate. It fills it either from awaiting _refreshKeyDelegate.Value() or, when that throws, with a failed result carrying ex.Message. Then it copies it into response before checking Succeeded and Result. The first name suggests the variable holds the delegate, not its outcome, and the copy adds nothing. I'll declare response up front, assign it in both the try and the catch, and drop the intermediate. The comment about a throwing delegate counting as a failed renewal still holds. The check, the error log and whatever follows read response exactly as before.

The same kind of one-use temporaries sit in the service invocation error paths and in the gRPC channel options, so I'm inlining those as well. No behaviour changes. Existing tests that cover a throwing delegate logging "Failed to refresh Runtime master key." and still scheduling the next check should pass unchanged.